A list view, a horizontal list view or a slideshow that has no data bound to it should still load and run as an empty element. It should not throw, log errors or upset the rest of the window. Today the shared test document only covers a slideshow fed from a hierarchy data source. The empty case has no coverage, though authors often declare these elements before they wire up any data.

The shared test document builds one window that holds nearly every GUI element type. Its only repeating element, the slideshow 'ss', reads from the 'nodes' hierarchy data source, so every list-like element is only tested with items present. Code that lays out or pages items can go wrong with zero entries, for example by indexing the first item, dividing by a count, or clamping a scroll or slide position against an empty range. I'd rather pin that down than trust it. So I'm adding three siblings with no data element: a vertical listView 'lv0' whose item template has a height, a horizontalListView 'hl0' whose item has a width, and a slideshow 'ss0' whose item template is completely empty.

Putting them in the existing fixture is cheaper than writing a separate document, and it keeps them inside the window that the other element tests already load and step through. The assertions that go with them still need writing. They should find each element by id, check that it holds no items, run a few frames, and check that the output has no exceptions. If building or advancing any of the three fails, the fix belongs in that element's code, not in the test.